This response message in the protocol namespace is unusable. Every property (callback, result, avatarGUID, breakThoughLevel, isCardBreakThough, addAttribute, costAndRewardAndSync, skillLevel, totalCostItem, totalCostAvatar) accepts a value and then throws it away. None of them can be read back. Unknown tags also have nowhere to go, even though an extension storage field exists.

When this message is deserialized, the client should see the values the server sent. Serializing an instance should write the values that were set. Breakthrough results, costs and rewards currently cannot reach game code. Several sibling protocol classes have the same problem.

Each property here has only a setter, and the setter body is empty. Private backing fields sit right next to them: _callback, _result, _avatarGUID, _breakThoughLevel and so on. Nothing ever writes to those fields or reads from them. protobuf-net reads members through the getter to serialize and writes through the setter to deserialize. With an empty setter, every decoded value is discarded. Without a getter, nothing can be written out, and caller code cannot even express something like reading result. The class also keeps a private extensionObject field, but it has no explicit IExtensible.GetExtensionObject. If the class declares IExtensible, as its siblings do, it probably does not even satisfy the interface.

The fix that matches the code is to give every property a getter that returns its backing field and a setter that assigns to it. I also need to add the explicit GetExtensionObject that delegates to Extensible.GetExtensionObject with ref extensionObject and createIfMissing. I considered switching to auto-properties or public fields. The existing private fields and the attributes placed on the properties point the other way, though. ProtoMember tags, DataFormat and DefaultValue all live on the properties, and their doc comments about default handling describe those properties. Keeping the field-backed shape leaves the contract and the tag numbers untouched. It also makes this class match the new request class, which uses exactly this pattern.

Defaults need attention. The comments say false is the default for isCardBreakThough, so only true is written, and that a null costAndRewardAndSync is not written at all. Those rules depend on DefaultValue matching what the backing field starts at. For avatarGUID, DefaultValue is an empty string. I still need to check whether _avatarGUID is initialized to an empty string. If it starts as null, a fresh instance's empty state and the declared default disagree, and that affects what gets written. The int and bool members default to zero or false, which matches their attributes.

This is not a one-file fix. The same empty-setter pattern and missing GetExtensionObject appear across the protocol classes, covering request types with callback and emailType and other responses with result, status, times and costAndRewardAndSync. They all get the same treatment. Some of them mark callback with IsRequired set to true, and that must stay as it is so a zero callback is still emitted. After the change I still need to look at any callers that worked around the missing getters.

A test should round-trip this message through the serializer. It should set non-default values on all ten members, including a populated costAndRewardAndSync and isCardBreakThough set to true. Then it should check that each value comes back equal. A second case should leave everything at defaults and confirm that the optional members are omitted and deserialize back to their defaults. A third case should feed in a payload with a tag this contract does not declare and confirm it survives re-serialization through the extension object.